The startup scripts get the service container from the context and then cast it by hand, once to IServiceRegistry and once to IServiceLocator. A wrong cast compiles fine and only fails when the scene starts. We want the container's interfaces checked by the compiler, so startup code is shorter, reads more clearly, and type errors show up at build time.

In Awake, PediaMainStart adds the context to PediaContextManager, then casts context.GetContainer() to IServiceRegistry and registers the model controller, the atlas data manager and the other services. Start and the atlas-loading path cast the same call to IServiceLocator to resolve and initialise those services. An explicit cast hides whether the container really implements the interface: the compiler accepts it, and a mismatch becomes an InvalidCastException at runtime. I drop the casts and assign GetContainer() straight to each interface variable. That only compiles if the declared return type of GetContainer probably exposes both interfaces, and I still need to confirm that where the context is defined. I prefer this to keeping the casts or switching to "as", because "as" would hide a mismatch as a null.

CMedMainStart uses the same pattern, so it gets the same cleanup to keep the entry points consistent. PediaSceneManager has a redundant (bool) cast on Async.isDone, which already returns bool, and it goes too. Behaviour must not change: a build that still compiles is the first check. Beyond that, a play-mode test should confirm that services registered in Awake resolve in Start. It should also confirm that the stat-init callback is set on IAssetBundleManager before atlas data loads.